The WebViewServer partial class no longer compiles. Most of its partial declarations still implement ICyvovexClient and ICyvovexCloseNotification, but the client interfaces are now the Celium ones, and one part is declared non-partial. This file also carries an unused using. The pieces of the class need to agree again so the project builds.

This file declares one part of WebViewServer with ICyvovexClient and ICyvovexCloseNotification in its base list. Another part already declares ICeliumClient and ICeliumCloseNotification, and that part is not marked partial. The parts can't combine like this, so the build breaks. The fix is to change this declaration to the Celium names and keep every other base type and its order, so it matches the rest. That is better than aliasing the old names, which would keep two names alive for one contract. The ObleRen.Manipulation using is probably unused here, and it may no longer resolve after the namespace reshuffle, so I'm dropping it. Plain ObleRen stays.

The same rename has to happen in every other partial part. That includes ICeliumSessionPersistenceManager, the non-partial part needs the partial keyword, and stale usings elsewhere need trimming. Some usings now refer to static classes and need using static. Other references may need GenParser in place of Radeo.GenParser. Any remaining Cyvovex references in files I haven't checked still need a look. The test is a clean build of the whole project. After that, a quick smoke test should confirm that the server still registers as a Celium client and still receives close notifications.